The OpenEye plugin leaks resources and hides failures in several places. If adding the cloud DVR fails during camera import, the video context that was started for the import is never released. Each player subscribes to the WPF per-frame render event and never unsubscribes, so torn-down players keep being called every frame. A stream start that is later cancelled can miss its cancellation. Any exception inside the background stream start is lost silently. Each of these should be fixed: the context is always released, teardown stops per-frame rendering, cancellation is honoured reliably, and stream errors are shown to the user.

In the import flow, the code calls InitializeOscarContext, awaits DvrManager.AddCloudDvr, and only then decrements OscarCount and calls Dispose. The comment explains why the decrement is there: no player exists during import, so Disconnect will not lower the count. But if AddCloudDvr or GetDvr throws, the decrement and Dispose are skipped. The count stays high and the context is never stopped. I will put the DVR lookup in a try and the decrement plus Dispose in a finally, so the balance holds on both paths. The exception still propagates as before.

During player setup, the render hook is subscribed as an anonymous lambda on CompositionTarget.Rendering. An anonymous lambda cannot be removed later. CompositionTarget is static, so the plugin instance stays rooted, and RenderSurface?.Render() keeps running every frame after the player is gone. I will store the delegate in a field and remove it in the teardown branch that removes the stream and disposes OscarPlayer. The removal has to come before RenderSurface.Dispose, so no frame renders a disposed surface. The unsubscribe only runs inside the OscarPlayer != null check. I need to confirm that the subscription happens only when a player is created, and only once per player. Otherwise the field would be overwritten and an earlier handler would stay attached.

The stream-start code runs in Task.Run and checks CancellationTokenSource.Token.IsCancellationRequested inside its loop. It reads the field each time, so if the source is cancelled and then replaced with a fresh one, the running task sees the new, uncancelled token and carries on. That replacement probably happens elsewhere in the class; I still need to check. Capturing the token before Task.Run ties each task to the source that was current when it began, which is the intended meaning.

The same Task.Run result is discarded, so a fault in StopVideoStream, the stream setup or the Dispatcher.Invoke calls goes unobserved. I will attach a continuation with OnlyOnFaulted that marshals to VideoPlayerContainer's dispatcher and shows the inner exception's message in a MessageBox. Marshalling to the UI thread is needed because the continuation runs on the thread pool. This keeps the rest of the method fire-and-forget and does not turn it into an async method that would change its signature.

Tests should check four things. When AddCloudDvr throws during import, OscarCount returns to its prior value and Dispose still runs. After teardown, the render callback is no longer invoked. A stream-start task whose source was cancelled returns even if the field now holds a new source. A fault inside the stream task leads to a user-visible message rather than being swallowed.